Typed text arguments cannot refer to a scene component. A parameter of type Transform, a waypoint or any other Component cannot be filled from text today. It should be possible to name the object by its path and get the matching component, so that such arguments can be given from text.

Today Convert resolves a NAME[i] list item first, sends generic and array types through JSON, sends every other non-primitive type to JsonConvert.DeserializeObject, and passes primitives to ChangeType. A Unity Component is not primitive, so it falls into the JSON branch. Deserialising text into a live component cannot produce an object that already exists in the scene, so any argument typed as a Transform or similar cannot be given. The fix is to check typeof(Component).IsAssignableFrom(type) before the non-primitive JSON branch and resolve the object with Find(text), then GetComponent(type). This reuses the existing path lookup rather than adding a second syntax.

The order of the checks matters. The NAME[i] pattern still wins, so a bare name such as "Foo[2]" is read as a list item and not as a path. Slashed paths do not match that pattern. A List or array of components still goes through JSON and stays unsupported. If the path is missing, or the object lacks the component, the result is probably an exception or null, depending on what Find does. That still needs a look. Tests should cover a valid path giving the right component and a list-item argument still resolving as before.